The two timing constants in the 3D animation example are named TIME1 and TIME2. Those names say nothing about what each one controls. A reader has to trace their uses, or rely on the Japanese comments, to learn that one is the 4-second spin period of the sphere and the other is the 8-second period of the elliptical orbit. The same confusion carries into the AVI export, where the frame count depends on the orbit period. Please give these constants self-describing names so the code and its English comments read clearly. Behavior and timings must stay the same.

Right now the class defines two private const doubles, TIME1 = 4 and TIME2 = 8. TIME1 sets the Duration of the DoubleAnimation that drives AxisAngleRotation3D.AngleProperty from 0 to 360, which is the spin. TIME2 is used in three places. It sets the Duration of _anime02, the X source of the path animation over the ellipse, and of _anime03, the Y source that drives the depth offset. It also feeds the frame-count calculation in the recording routine, where N = (int)(fps * TIME2) with fps = 48. The meaning of each constant lives only in the comments beside it, and the English comments near the orbit and frame code have to say "TIME2 (8 s)" to explain themselves.

The problem is purely one of naming. Nothing is wrong at runtime. The numbers 1 and 2 carry no meaning, so a reader cannot tell which period belongs to the spin and which to the orbit without reading the animation setup. I want names that state the role: ROTATION_TIME for the spin period and ORBIT_TIME for the ellipse traversal. These match how the existing English comments already describe them: "the orbit takes 8 s while the spin takes 4 s".

I considered deriving one constant from the other, for example defining the orbit time as twice the rotation time, because the comments note there are two turns per lap. I decided against it. It changes the structure rather than just the names, and it ties the two periods together in a way a reader of an example might not want. I also considered dropping the constants and inlining the literals, but that would scatter the 8 across three sites. Keeping two named constants with the same values is the smallest clear improvement.

Every use has to move to the new names. That means the rotation Duration, both path-animation Durations, and the N computation. The comments that mention TIME2 by name must change too, or they would point to an identifier that no longer exists. There are two of them: the one explaining that the path is traced once over 8 s, and the one explaining the 384 frames sampled up to 383/48. The Japanese comments above the constants describe the values without naming them, so they can stay as they are. The fields are private consts, so nothing outside the class should refer to them, though a quick search of the project is still worthwhile.

Since values and logic are unchanged, a test should confirm behavior is identical. The spin still completes 360 degrees in 4 seconds and the orbit still completes one path traversal in 8 seconds. The AVI export still writes 384 frames at t = 0 through 383/48, so the loop wraps cleanly. A successful build also confirms that no reference to the old names remains.